Two problems in the standard curve dialog. A New Tops curve draws its points, but the value list stays empty, the preview gets nothing, and automatic maximum scale ignores the counts, so New Tops reports zeros where every other curve type shows real figures. Second, when the PELBENEX user saves a curve and opens it again, none of their visible option buttons is selected, because the saved name is matched only against the standard buttons, which that user never sees. New Tops should behave like the other curves, and a reopened curve should come back with the button it was saved from, for each user.

In the New Tops branch the dialog works out XPt and YPt for each sample depth, either interpolating a TVD or using Val(CStartVal). It never sets PreviewX or PreviewY, never adds to cmbViewData, and never raises AutoMaxScale. So the curve draws, but the preview, the value list and the auto maximum see nothing. GetBWCurveData fills all three for the other curve types. I will fill them the same way from the New Tops count: PreviewY gets the depth (the interpolated TVD where that path is taken), PreviewX gets NUnits, and the list entry is the depth and the count separated by two spaces, the first entry also becoming the combo text. AutoMaxScale rises to the largest count. This matches the existing pattern and avoids a separate code path.

ReadCurveAttributes matches the saved line with a Select Case over the standard buttons' Text. For the PELBENEX user those buttons are hidden and the optPELBENEX_ set stands in for them, so a match checks a button that user cannot see, or none at all. I will branch on DefaultUser. For PELBENEX, I loop over that user's buttons and check the one whose Text equals the saved string, also setting CurveType. Everyone else keeps the existing Select Case. This follows whatever button set WriteCurveAttributes writes from for each user. Sharing the standard buttons would leave PELBENEX's visible controls blank.

The tests pin this down. In the existing summary test, the New Tops row should change from 0/0 to 3/1, now that counts flow through. The New Tops test should check four things: the XY points, which stay "0,0 0.03,-0.5 0.01,-1.5 0,-4.2"; the preview pairs "0:4100 3:4150 1:4250 0:4500"; the value list "4150  3" and "4250  1"; and the max scale text "3" once chkAutoMaxScale is checked.

A new test saves a Shelf Restricted curve as the default user and a Total Planktic curve as PELBENEX. It then reopens each under its own user and reads the three relevant option buttons. The expected result is optShelfRestricted for the default user, and optPELBENEX_TotPlank but not optTotalPlanktic for PELBENEX. DefaultUser is global state, so the test must set it back to "" at the end, or it will leak into other tests in the same run.